In the collateral pickup receipt (NOTA PENGAMBILAN JAMINAN), the settlement date is held as an offset-bearing value while the loan date and pickup date are plain local date-times. All three dates should be handled as the same kind of value so the receipt code stays consistent and its output is predictable.

When building the receipt, the code turns `TglPinjaman` into a local `DateTime` through `DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime`. `tglLunas` comes from that same call, but the ternary casts the result to `DateTimeOffset?`. That quietly converts the local `DateTime` back into a `DateTimeOffset` stamped with the machine's offset. So one date on the receipt is a different type from its siblings for no reason, and any default or offset-sensitive formatting of it could differ from the others.

The fix is to cast to `DateTime?` instead. The null branch still works, and a set `TglLunas` gives the same local wall-clock time as before. I'm not rebuilding these values around `DateTimeOffset` everywhere, because every other date here is already a local `DateTime`. I still need to check where `tglLunas` is used further down. A call like `?.ToString(format)` works the same on either type, but anything that reads `.DateTime` or `.Offset` would no longer compile. A test should render the receipt twice, once with `TglLunas` null and once with it set, and check that the settlement date string matches the format used for the loan date.